The bet tests assume the Upper and Lower group buttons split the ten numbers into 1–5 and 6–10. The table's group handling splits them as upper 1–6 and lower 7–10, so the group test checks the wrong spots. The "every number always wins" test also places ten chips one by one. It never uses the group buttons and never confirms what the server recorded before the result arrives. The tests should match the real grouping and check that the server records the full group stake of 100 before the round resolves.

The group test builds a table of each button and the numbers it should cover. It then checks that a chip of 10 lands on each of those numbers. Its comment and data describe Upper as 1–5 and Lower as 6–10. The BetHandller grouping I am matching is upper 1–6 and lower 7–10. So the expectations for those two buttons, and the comment, need to change to match. The odd, even and colour groups stay as they are. Upper and Lower are still disjoint and together still cover 1 through 10.

In the FunTarget test, clicking every ChipsBg spot by hand proves the "always wins" arithmetic but skips the group path. Because Upper and Lower now cover all ten numbers between them, I can select the 10 chip and press both buttons instead. That places the same ten chips of 10 and stakes 100, and it exercises group placement end to end.

Each chip in a group is sent to the server at once, and the total is charged for the whole group. So the server's view can lag the clicks. If I trigger ServerResult straight away, the test could race the bet messages. I will wait up to 3 seconds until the server-side player record shows totalBetAmount equal to 100, with a clear failure message if it does not.

After that, the existing assertion still pins the key edge case. While the wheel turns, the balance reads 9900, meaning the stake came off only once. If the group total were charged on top of the individual chips, the balance would be off.